The entry form controller's state names are misleading. A control registered as editable "Always" is in fact locked while a record is only being browsed, and the form states "Open" and "Create" don't clearly say whether the user is looking at a record or in the middle of making one. Anyone wiring up a new entry form, or reading the customer form, has to check the controller to learn what these names really mean. The names should say when a control can be edited and what the user is doing, and every form using them should be updated.

The customer form registers its editors with the entry form controller. Almost all of them, from Name through MakeCollectSalesInvoice and AllowDebtSales, use EditStates.Always. OutstandingDebtAmount uses WhenModify, and a comment explains that outstanding debt can only be edited on an existing customer. Elsewhere the form checks CurrentFormState against FormStates.Create to decide whether to remove the current row on cancel, whether to attach the entity as Added or Modified on save, and whether to clear the history grid and show the "new customer" caption. It checks FormStates.Open before reloading the selected customer from the database.

The problem is the vocabulary, not the behaviour. "Always" reads as "editable even while browsing", but such controls are disabled while viewing. They are enabled only while creating or modifying. "WhenModify" does not make clear that the control stays locked during creation. "Open" could mean the form is open or the record is open for editing, when it really means the user is only viewing. "Create" is a verb, while the other states describe what the user is doing at that moment. So I am renaming the values: CreateAndModify and ModifyOnly for edit states, Viewing and Creating for form states. Each name now says when something applies.

I considered keeping the old members as obsolete aliases with the same underlying values. The enum would then have two names per value, and the WinForms designer serialises an enum property by picking a name. The designer code here sets baseRibbon1.CurrentFormState, so a mixed vocabulary would probably creep back into generated code. A plain rename breaks the build wherever an old name is still used, which is exactly the checklist I want. The cost is that every form using the controller has to be touched in the same change.

On this form the mapping is mechanical. Every Always becomes CreateAndModify, WhenModify becomes ModifyOnly, Create becomes Creating in the cancel, save and refresh paths, and Open becomes Viewing in the refresh check and in the ribbon's designer initialisation. I need to keep the meaning of each condition unchanged. The cancel path must still call RemoveCurrent only for a new customer. The save path must still mark a new customer Added and an existing one Modified. The reload must still happen only while viewing, with the detail tab selected and a CompanyId other than 0. The comment about outstanding debt stays accurate with ModifyOnly, so it can remain as it is.

Other things to check: the controller's own switch statements and defaults, the ribbon's CurrentFormState property, any other form or .Designer file that refers to these members, and any string-based persistence of the state names, which I still need to look for. The AddControl overload without an edit state probably defaults to the old Always, so its default should read as CreateAndModify.

A test should cover the meaning the new names promise. On a small form bound to a few records, a control added with the default state should be disabled while viewing and enabled after New or Edit. A control added with ModifyOnly should stay disabled while creating and become enabled while modifying. CurrentFormState should report Creating after New, then Viewing again after Save or Cancel. Navigation through the ribbon buttons should keep working while viewing. That ensures the rename did not shift behaviour for any state.